In the undo/redo keyframe code, SetKeyFrame's parameter and local names (tLRect, r) are vague. The incoming rectangle and the keyframe's existing rectangle are easy to mix up. We want clearer names across this and related editing code without changing behavior, so the overwrite rule reads correctly.

SetKeyFrame takes a position and a TLRect called tLRect. It returns early when _modifiedKeyframeList is null. If there is a keyframe, it reads that keyframe's rect into a local named r. Only when r has positive width and height does it write tLRect back with FromRect; empty boxes stay empty. With no keyframe, it assigns tLRect to _motionTracker.ROI. Two rectangles with unrelated names sit side by side, so it is easy to misread which one the width and height check applies to. I am renaming the parameter to newRect and the local to currentRect. That makes it clear the check is on the existing rect and the assignment uses the incoming one.

This is a pure rename, so every use inside the method has to follow, and behavior must stay exactly the same. That includes the strict greater-than-zero test and the ROI fallback. Similar tLRect-style names in the other editing files get the same cleanup. Existing tests should pass unchanged. The cases worth keeping pinned are that a zero-size keyframe is not overwritten and that the missing-keyframe path sets the ROI.